When the document converter runs under a culture that uses a decimal comma, it can fail to parse width and height attributes or misread them. The generated HTML can then also carry commas in CSS, SVG and chart numbers. Dimension parsing should behave the same as the other helpers, and all output numbers should use a decimal point whatever the machine's locale.

Right now DimensionsToString calls double.Parse with the current culture, and its own doc comment says it differs from the helpers above it. On a machine using a decimal comma, a width of "10.2" either throws or parses to the wrong value. I want it to go through HtmlUtils.ParseDouble, the same way the nearby helpers parse, and then keep Math.Ceiling, so 10.2 still becomes 11px. The comment needs rewording to match. A test should run it under a comma culture and check that "10.2" yields width:11px.

Parsing is only half of it. Formatting is also culture-bound. The table row builds "height :" + Height + "px;" by plain concatenation, and AppendFormat here formats with the current culture too. I could fix each call site, but the page is written on its own thread inside RunActionInWpfContext. So I'll set that thread's CurrentCulture to InvariantCulture at the start. That covers the CSS, SVG and chart script together, and I can drop the row's warning comment.